When the embedded map page is not loaded, the form's map script wrappers throw because the browser's document is null. The form should keep working without the map, doing nothing for the map calls instead of failing the surrounding operation.

MyInvokeScript1 through MyInvokeScript4 each return webBrowser1.Document.InvokeScript(name, args). When no page has loaded, Document is null, so every call throws. That takes down whatever handler asked for a map update, even though the map is only a side feature. The same wrapper pattern in the other form already has this problem, and I am fixing it there in the same way. That form's comment now says that with no page loaded the wrappers do nothing, so the list, counts and fare keep working.

The smallest fix is the null-conditional on Document. Each wrapper then returns null and skips the script call. I prefer this to checking readiness in every caller or catching exceptions, because the wrappers are the single place where all map calls pass. I still need to check whether any caller uses the returned object, since it can now be null. The tests should drive the form with no map page loaded and check that the data paths, like the auto-refresh relisting and the timer setup, finish without throwing.